The lifting scene keeps its tap grades in its own grade type (with values like None, Invalid, Good and Super), while the rest of the mini-game code, such as the grade text effect, works with the shared grade enum in `A.ca` (MISS, GOOD, GREAT). Because of this split, a lifting grade cannot go straight to the effect display or to scoring without translation, and "no tap yet" and "missed" can drift apart between systems. Lifting should grade taps with the shared enum, keeping today's behaviour: Super and Good timing, the trick-mode upgrade, drops, combos and scores.

Today `LiftingScene` holds `m_default_grade`, `m_grade` and `m_currentGrade` as `MiniGame.GradeType`. The cursor-window check treats `None` or `Invalid` as a drop and scores it through `CalcIndividualTrainingScore` with `GradeType.None`. A hit on `IsMoverousTiming` gives `IndividualGradeSuper`, and a hit on `IsGoodTiming` gives `IndividualGradeGood`, which becomes Super in trick mode. Good passes 0 to `AddComboCount`, adding nothing to the combo, Super adds one, and both take their score from `manager.GetScore(m_grade, mIsTrickMode)`. The effect manager instead takes an `A.ca.ce`, so lifting is the odd one out.

I'll move those three fields onto `A.ca.ce`. The mapping follows the meaning of each old value. Super becomes GREAT and Good becomes GOOD. The old `None`, which the drop path also passes as the scoring grade, becomes MISS. `Invalid` needs its own "no grade" value, so I'll give the enum a NONE member pinned to -1. Keeping a translation layer between the two enums would be the other route, but it keeps two sources of truth for the same idea, and the lifting scene has no reason to own a private grade type.

Pinning NONE to -1 matters. With MISS declared right after it, MISS gets 0 implicitly, so MISS, GOOD and GREAT keep 0, 1 and 2. That matters wherever grades are cast to int, for example `GradeEffectManage`, which indexes `eEffects` by `(int)grade`. That method already bounds-checks the index and treats NONE as "reset all", so a -1 never reaches the array. I should still search for any `switch` on `ca.ce` or any code that counts the members, because a new member could fall through a default branch there.

The drop condition must stay exactly as it is now: it fires on the miss value or the no-grade value, and on nothing else. The trick-mode upgrade has to keep turning a good-timed tap into GREAT. I also need to look at everything that touches these fields outside the lines I'm editing. That includes where `m_default_grade` is assigned and where `m_grade` is reset to it, which is probably NONE or MISS. It also includes the signature of `GetScore` and of the manager's `CalcIndividualTrainingScore` overload, which probably takes the grade as an int or an enum and may need to accept `ca.ce`. Any score tables indexed by the old enum need the same check.

A test should pin down several cases. A moverous-timed tap grades GREAT and adds one to the combo. A good-timed tap grades GOOD and adds nothing to the combo outside trick mode, but grades GREAT in trick mode. Ending the cursor window with no tap, or with the default grade still standing, counts as a drop and scores with MISS. It should also check that the int values of MISS, GOOD and GREAT are still 0, 1 and 2, and that NONE is -1.